The bleeding-details entry form misbehaves in several ways. On a new entry it does not prefill the signed-in user's default lab technician or the bag's expiry date; those fill in only when an existing record is opened for editing. Saving an edited record reports its own segment number as a duplicate. Opening a record puts the bleeding-type code into the "bled by" field. The page's script also has no server lookup that returns code/name pairs for a given kind and typed prefix, so the code pickers cannot suggest values. New entries and edits should both work correctly.

On first load the page checks Val(Request("EditVal")). Today the default lab technician from GetDefaultLabTechnician and the expiry date from getExpairyDateForBag load only when that value is non-zero. That is inverted. A new entry, where EditVal is 0, is exactly when these defaults are needed. In edit mode the saved record supplies them. So the condition becomes = 0. In CheckSegmentnduplication, ConfirmWhetherSegementNumExists always receives an empty string as its third argument. That argument probably excludes the record being edited. I will pass hidEditval.Value.Trim instead. For a new entry the field is probably empty, so the check stays as it is now. For an edit the record's own segment number should stop counting as a clash. I still need to confirm how the BLL uses that argument.

Where the bleeding type loads from dtBleedingDetails, hidbldbycode is set to BTC_TYPECODE when that column has a value and to an empty string otherwise. That is a copy-paste slip. hidbldbycode holds who performed the bleeding, not the type. I will remove those two assignments rather than point them at another column. The bled-by value probably comes from a different load further along, and I should check that it still gets set there.

For the pickers I am adding a shared WebMethod, in keeping with the existing page methods. It takes Kind and Prefix and calls CheckSession on GenFunction. It passes both values, plus the session HoCode, to BloodBankBLL.GetCodeList, which has to exist with that signature. It returns a list of dictionaries with trimmed Code and Name taken from the CODE and NAME columns. It follows the existing Catch-and-Return-Nothing style, so a missing session gives a null result instead of a failure. Tests should check four things. A fresh open with DonorID and ScreeningCode prefills the technician and expiry. Re-saving an edit with an unchanged segment is not flagged. The bled-by hidden field does not equal the type code. The page method returns the expected pairs for a prefix while signed in, and null when signed out.